The skins screen works, but its selling code is hard to read. The running sum of the selected items' prices has an uninformative name. Casts from an item to a weapon or sticker go through `object` for no clear reason, which makes simple conversions look suspicious. The trade-up screen and the weapon cell UI have the same cast pattern. I want these spots tidied so the intent is obvious to the next reader. Nothing the player sees should change: the sell price, the chip amount, the trade-up selection rules and the cell-to-container wiring must behave exactly as they do today.

In `SkinsSubScreen`, two places add up the selected items: the code that labels the sell buttons and `OnSellClicked`. Both loop over `selectedItems` and keep a double named `num`. A `WeaponItem` adds its `price` plus its `stickerPrice`. Anything else adds only `price`. The money button shows `Util.GetFormattedMoney(num)`. When gambling is unlocked, the chips button shows `(int)Math.Round(num * 100.0)`. `OnSellClicked` passes `(float)num` to `ChangeMoney` for button 0 and the rounded chip count to `ChangeCoins` for button 1. The logic is fine. The name `num` just tells the reader nothing, and `total` says what the value is.

The other irritation is casts written as `(WeaponItem)(object)selectedItem`, `(StickerItem)(object)item`, and in `WeaponItemUI` `(IWeaponContainer)(object)value`. Why the code goes through `object` is unclear. The items come from collections of `Item`, and the `is WeaponItem` checks right before the casts suggest `WeaponItem` derives from `Item`, probably `StickerItem` as well. If so, a direct downcast compiles and performs the same runtime type check, so nothing changes. For `IWeaponContainer`, an explicit cast from the non-sealed `UnityEngine.Object` to an interface is also legal and checked at run time the same way. A side benefit: dropping the `(object)` hop lets the compiler reject a cast between unrelated types, where the detour would have hidden it until run time. If any of these casts fails to compile after the change, the hierarchy is not what I assume, and I need to look before going further.

The same pattern appears in `TradeupSubScreen`. It shows up in the inventory filter by rarity, in building the `TradeUpContract`, and in `OnItemClicked`. It also appears in the long `statrak` comparison, where four double casts make the condition very hard to read. Since this is a readability cleanup, I fix those too and leave the conditions themselves alone. The eleventh-pick rule and the `statrak` matching stay exactly as they are.

The code invites a bigger refactor. The summing loop is duplicated between the button-label code and `OnSellClicked`, and moving it into one method is tempting. I'm holding back so this stays a pure rename and cast cleanup. That keeps it trivially reviewable, and deduplication can be its own step. I also don't touch the sell order: the existing comment explains that payment is read from `selectedItems` before that list is cleared.

Some edge cases still deserve attention even though behavior should not move. With an empty selection, the totalling loop adds nothing and the total stays 0.0. The float conversion for `ChangeMoney` and the chip rounding keep their exact expressions; only the variable name changes. The else branch still assumes every non-weapon item is a `StickerItem`. A direct cast throws the same `InvalidCastException` the old form would have, so that assumption is neither strengthened nor weakened here.

A test should pin down the sums and conversions across the rename. A selected weapon priced 2.50 with 0.75 of stickers should give a money total of 3.25, matching the comment. A total of 3.257 should give 326 chips. A mixed selection of weapons and stickers should sum as the current code does. On the trade-up side, a check that statrak and non-statrak items still can't be mixed, and that the selection never passes ten, would confirm the cast edits left the conditions intact.